The loading script and its sibling scripts set the screen sleep timeout with bare numbers, -1 and -2. Readers need a comment to know what these mean. The wanted outcome is that the code says outright "never sleep" and "system setting", so the intent is obvious without a comment and can't drift.

In Loading1080Script, Awake sets the frame rate to 20 and assigns Screen.sleepTimeout = -1 to keep the screen on. quitApp resets the frame rate to 0, assigns -2 to hand sleep back to the system, and then quits. The comment in Awake explains the 20 fps as well as what -1 means. GameController and OnLoadUX use the same -2 in their quit and scene-change paths, all but one with an explanatory comment. Unity already provides SleepTimeout.NeverSleep and SleepTimeout.SystemSetting, which are these exact values. I'll use them rather than defining local constants or keeping the literals with better comments. That makes the code self-documenting and needs no extra type.

Behaviour stays the same, because the named constants equal the literals. I'll trim the comments that only decoded the numbers and keep the note about 20 fps. All the scripts should change together so none keep a stray literal. Nothing really needs a test beyond confirming that the code compiles. A check could confirm the loading scene still keeps the screen awake and that quitting restores the system setting.